The report service no longer builds against the current UI layer. The modification-groups model has dropped its history, basket, folder and enabled-only parameters. The main view is now reached through the shared context instead of the old app-context lookup. The report should again list the client's installed modifications and find the modifications view, matching how other services now do it.

Right now the report service fills a ModificationGroupsModel by passing mods, client, isHistoryGroup, isBasketGroup, includeAllFolders and onlyEnabled. That overload no longer fits the model, so I call FillGroup with just configuration, modifications (client.Modifications.Actual) and client. The comment about enabled mods from all folders also has to go, since the call no longer expresses that. The new comment should only say it lists the client's installed set. Whether FillGroup still filters by enabled state internally is something I still need to check, and a test should confirm what the report actually lists for a client with disabled mods.

The cached view lookup calls AppContext.GetView(). The data provider and the new client checker and selector all read Context.MainView, so I switch to that here too rather than keep a second access path. Context.MainView may be null, and the existing null-conditional access to Modifications covers that. The cancellation check still runs first. The ModificationServices using is no longer needed. I'm importing PlatformTypeExtensions statically, and I still need to check which call in this file relies on it.